A read or write carried out through the communication service returns a business object whose memory area and other fields are built separately from the way the same action is converted when it is fetched later through the general action conversion. The read and write methods take the memory area from the value the caller passed in, while the general path takes it from the action's own zone type. The same action should always come back as the same business object, with its memory area taken from the action itself, however it was obtained.

Right now the Read and Write methods, after `CheckResult`, build a `ReadActionCommunicationBo` or `WriteActionCommunicationBo` inline and pass the local `memoryAreaType` as the memory area. Further down, the generic conversion that switches on `ReadAction`, `WriteAction` and `SendCommandAction` builds the same two business objects but casts `action.ZoneType` to `TypeMemoryArea`. So there are two copies of each constructor call that differ in where the memory area comes from. If the action's zone type ever differs from what the caller asked for, a fresh read or write reports one area and a later lookup of the same action reports another.

I want one conversion per action type, used by both paths. I'll add a private static converter for read actions and one for write actions that take everything, including the memory area, from the action. Read, Write and the generic conversion will all call them. I'm deliberately not keeping `memoryAreaType` as a parameter to those converters. That would preserve the split, and the action is what the service actually returned. The converters document the assumption the generic path already relies on: the zone id is the numeric value of the memory area type. Status mapping through `(int)` and `ConvertResult` for the result stay exactly as they are.

The risk is the assumption itself. If `ZoneType` on the returned action is not filled in, or uses numbering that differs from `TypeMemoryArea`, Read and Write would now report a wrong or undefined enum value where they used to echo the caller's choice. I still need to check where read and write actions get their `ZoneType` set and confirm it is derived from the requested memory area with the same values. That code probably needs adjusting alongside this. The `SendCommandAction` branch is untouched.

Tests should read and write against each memory area type. They should check that the returned business object's memory area equals the cast of the action's `ZoneType` and matches what the caller requested. They should also check that converting the same action through the generic path yields equal id, status, memory area, address reference, data and result.